Several service and model classes each carry their own small private helper for escaping single quotes before a value is placed inside a quoted SQL literal. The copies have drifted: the one in the child leave request service turns null into an empty string, while others pass null through. Maintainers want a single shared escaping routine that every query builder uses, so quoting follows one rule across modules. The leave request service's lookups should build the same query text as they do today. Fixing or extending the rule later should then need only one edit.

Today `DBServiceChildLeaveRequest` defines a private static `SqlText(string)` that returns `(value ?? "").Replace("'", "''")`. It wraps `ORG_ID` and `LEAVE_TYPE` in the `LM_LEAVETYPE_T` lookup, which appears in both `BeforeSave` and a later method. It also wraps `ORG_ID`, `EMPLOYEE_ID` and each `merged_array5[i]` in the `LEAVE_REQUEST_T` check inside the loop. Other classes keep near copies. `DBServiceChildMyPerformancePlan` has its own `SqlText` that returns null for null, and `PeriodSetupDataModel` has `SqlLiteral` doing the same with `?.Replace`. The need is plain duplication. Each file re-implements one rule, and the copies already differ on null.

I'm moving every caller onto a shared `SqlText.Literal` in `FenleRex.BelvaVia.Utils` and adding that using directive here. One alternative the code suggests is to keep the local helpers and just align them. That still leaves one copy per file to drift again. Another is to put the helper on the `DBService` base class. That would not reach `PeriodSetupDataModel`, which is a model and not a service, so a standalone utility type fits better. The private method has to go, not just fall out of use. With a method named `SqlText` still in the class, the name would bind to that method, and `SqlText.Literal` would not resolve to the shared type.

The null difference is the edge case I care about. In this file a null `ORG_ID` or `LEAVE_TYPE` currently becomes an empty string between the quotes. In C# string concatenation, a null operand contributes the same empty text. So whether `Literal` returns null or "" for null input, the generated query reads the same. What I still need to check is that `Literal` doubles single quotes exactly the way the local helpers do, and adds nothing else such as surrounding quotes or trimming. Every call site already writes its own `'` on both sides, so any extra quoting would break the text. The rest of each query, including the date formatting through `EvteTec.DD_MM_YYYY`, stays as it is.

Beyond this file, every other class with a local quote-escaping helper moves to the shared one. That includes the GL advice service, the performance plan service and `PeriodSetupDataModel`. Each needs the new using directive, and each local helper has to be deleted so the name resolves to the type. The build will flag any caller I miss, since a bare `SqlText(...)` call with no local method will no longer compile.

A test should check that `SqlText.Literal` turns an input containing an apostrophe into the doubled form. It should also check that a null input yields empty text once concatenated. For this service, a test should capture the text of the `LM_LEAVETYPE_T` and `LEAVE_REQUEST_T` queries for sample inputs, including one with a quote in `EMPLOYEE_ID` or the absence type. It should confirm that text matches what the old helper produced.